Card sounds go through `SlotPlaySound`, while other screens call `Play`, `PlayOneShot`, `PlaySoundOneShot`, `PlaySoundEffect` or `PlayAudio`. Sound playback should go through one consistent call. Cards also need a sound when they are dropped, which today they lack.

Today `CardSoundController` plays the select, unselect and swap clips through `SoundManager.Instance.SlotPlaySound`. Other classes use a different method name for the same job. `ExtraCardViewPrefab` and `CraftCardsForm` use `Play`, `TeamCreateAccount` uses `PlayOneShot`, and `BoosterPurchased` uses `PlaySoundOneShot`. The `SoundManager` API is being unified on a single `PlaySound(Sound)` entry point, so every caller moves to it. This file's three `SlotPlaySound` calls become `PlaySound`. The selection logic stays as it is: a sound plays only when `card.viewObj` is non-null and equals this `gameObject`.

Cards also have no drop sound. I add an inspector-assigned `dropSound` clip and a public `PlayDropSound` method next to `OnCardSwap`. It probably gets called from an animation event or a drag handler, and I still need to check where that hook lives. If `dropSound` is left unassigned, a `Sound` is built around a null clip. I need to check whether `PlaySound` tolerates that. Otherwise the clip must be assigned on the card prefabs. A test should confirm that `PlayDropSound` passes `dropSound` to `PlaySound` and that select and unselect still fire only for the matching view.